Reading XML into a `CeafObjectProxy` that does not have its object yet quietly does nothing, so the XML content is lost. A proxy should come out of `ReadXml` holding the object the XML describes, with its identity and property values, just as a populated proxy would.

Right now `ReadXml` forwards to the object's `IXmlSerializable.ReadXml` only when `_ceafObject` is already set. Otherwise it skips everything, and its own comment admits the content is silently skipped. A proxy built from just a type name, like `new CeafObjectProxy("doc")`, has not materialised its object before deserialization. So it ends up empty, and the reader is left unconsumed. I'd rather let `CurrentObject` do the work, since it probably creates the object lazily from `_objectType` when one is known. That keeps creation in one place instead of duplicating it here.

The one case `CurrentObject` probably can't cover is a proxy with neither an object nor a type. For that case I'll create a plain untyped `CeafObject` and let the XML supply the type. Then `ReadXml` always goes through `CurrentObject`, and the stale comment needs replacing. The test should build a real "doc" object with a title, serialize it, and read it into a fresh proxy. It should then assert that `UniqueId` matches and that "docTitle" reads back as "Report".